Touch movement for the player misbehaves in a few cases. A move finger that the system cancels is never freed. A new move touch can inherit the previous drag. A player without a left finger down hangs in the air after a jump. Touch control should stay reliable and the player should land.

In TouchMovePlayer, only TouchPhase.Ended clears _leftFingerId or _rightFingerId. A Canceled touch, such as one interrupted by the system, leaves its slot taken for good, so that side of the screen stops responding. I'll treat Canceled the same as Ended. When a new left finger begins, _moveInput keeps the old offset, so a stationary press can move the player until a Moved event arrives. Resetting it on Began fixes that. Gravity is applied only inside Movimiento, which runs only while a left finger is down. So after a jump with no move finger, the player never comes down. I'll add a fall branch for when there is no left finger and the character isn't grounded. I'll also zero the negative vertical velocity once grounded, so it doesn't keep building up.

The PlayerTests scenario should check three things. A stationary hold after Began doesn't move the player. A canceled right touch doesn't block a later right touch. After lifting the move finger, jumping and waiting, the player ends up at y 0.